When the LW PressTuner converter is run on downloaded scan files, any file whose path contains a space is split apart on the converter's command line, so that scan is lost or mis-read. Every existing file should reach the converter intact, whatever its path.

Right now the code maps the input files to FileInfo objects and drops the ones that don't exist. It then folds the full paths into one string, starting from a space and putting another space before each path, and hands that string to ProcessStartInfo.Arguments. No path is quoted. Windows argument parsing splits on whitespace, so a file such as "scan02 b.csv" reaches the converter as two bogus arguments. The clean fix is to wrap each FullName in double quotes as it is appended. I'll keep the leading spaces and the filtering of missing files as they are, since the converter probably copes with them already, and I'll update the comment to match. Paths can't contain a double quote on Windows, so I don't need any escaping.

While I'm in here, the Process returned by Process.Start isn't disposed. Declaring it with using releases its handle when the if block it is declared in exits. The null check still works because a null using-variable is allowed. I still need to check that nothing later in the method hands the process object back out after the method returns. For a test, I'll put a scan file with a space in its name, such as "scan02 b.csv", into the converter folder. The test should then confirm that its four values are imported alongside scan01.